The card-building code sets brushes and one caption in a roundabout way. Fixed colours are written as strings and parsed at runtime as if they were XAML attribute text, and the translated "Email:" caption goes through an extra interface cast. This makes the code harder to read, and a mistyped colour string only fails at runtime. I want these values written as plain, typed C# while keeping every colour, including its transparency, and the caption exactly as they are now.

The white Fill setter in the style, and the Stroke of pthPLMAttr and pthPLMLikes, are built with new BrushTypeConverter().ConvertFromInvariantString(...). The strings are "white", "#90ff0000" and "#900000ff", and the last two results are cast to Brush. This mimics what XAML does with attribute text. In hand-written C#, though, it means a string parse on every build, a cast that only fails at runtime, and a converter nobody needs. I will construct SolidColorBrush directly, from Color.White and from Color.FromHex with the same hex strings. Hex stays because it keeps the alpha byte, 0x90, visible next to the colour, where FromRgba would hide it. The setter's Value is typed as object, so no cast is needed there. Other files get the same cleanup, with enum converters replaced by enum values and redundant casts dropped, so this keeps the codebase consistent.

The caption's cast to IMarkupExtension can go only if TranslateExtension exposes ProvideValue publicly and does not implement it explicitly. I still need to check that before dropping the cast. The result is still cast to string, and it is still resolved once, when the card is built, with a null service provider. The main edge case is colour equivalence. "#90ff0000" must still read as ARGB, with alpha 0x90, in Color.FromHex. A test should pin the Fill and both Strokes to SolidColorBrush with the exact colours and alpha values, and should check that the Email caption text matches the translation.